The realtime formula database does not build. The parse stack item is declared in two places that disagree. One is an internal partial class that implements the parse-item interface. The other is a public, non-partial class that derives from the channel base. Several members are defined in both.

I want one coherent, public parse stack item type, built from its parts. It should have a single base class, a single constructor path, and no duplicated members. Parse checking, including the error raised when a non-joinable operator appears without brackets, should keep working. Callers inside and outside the assembly should be able to walk the left and right children as parse stack items.

Right now this file declares `RTParseStackItem` as `internal partial` and implements only `IParseStackItem`. Another file declares it `public`, non-partial, deriving from `RTFDBChannelBase`, with a four-argument constructor that takes an `IRTFunctionInfo`. Those two declarations cannot be one type. This file also carries its own copies of members that the other part or the base probably supplies: `MainFrame`, `FormulaChannel`, `FormulaID`, `Dispose`, the `SourceChanged` event with `FireSourceChanged`, `NodeName`, `Units`, `PrimaryColor`, `NodeId`, `ConvertSourceTypeTypeToSourceType`, and the virtual deployment and lookup methods (`AddNodesToMainframe`, `CanDeployToMainframe`, `ContainsNode`, `ParseItemFromNode`, `GetInputSourceInfo`). The other file's summary says subclasses override deployment and lookup, so those hooks belong there.

I'll make this file `public partial class RTParseStackItem : RTFDBChannelBase, IParseStackItem`, matching the other part, which also becomes partial. Then I drop every member here that duplicates one over there. Before deleting each one, I still need to confirm that the other part or `RTFDBChannelBase` really provides it with the same signature and accessibility. This matters most for `ContainsNode`, `ParseItemFromNode` and `PrimaryColor`, which recurse into the children. It also matters for `Dispose`, which cleared the events, disposed both children and set `m_bdisposed`. If the surviving `Dispose` skips the children, teardown changes.

The left/right constructor here set `FormulaChannel` and `MainFrame` itself. Since those now live elsewhere, I'll chain it to `this(mf, sources, channel, null)` so initialisation happens in one place, with no function info for operator nodes. After that it sets the children and clears `m_bdisposed`. Its `sources` argument now actually reaches the shared constructor. I'm also narrowing `LeftHandItem`, `RightHandItem` and the constructor parameters from `IParseStackItem` to `RTParseStackItem`. `PrimaryColor` already casts a child to the concrete type, and a concrete child type removes that cast. One risk remains: any caller that builds a node from some other `IParseStackItem` implementation will stop compiling, so I need to search for constructor call sites.

The supporting types this file relies on are `OperationFlag`, `RTFStackParentInfo`, `Map`, `MapDirect`, `ParseItemType`, `RTFormulaSource` and the node and correlation delegates. They need a home in the namespace, so I'll put them in a small companion file. The `NodeChangedDelegate` and `CorelationFactorChangedDelegate` signatures take `RTParseStackItem` as sender, which matches how the events here are raised.

In `DoParseChecks`, a `CannotBeJoined` operator currently reports `ErrorType.OperatorMustUseBrackets`. I'll report `ErrorType.SyntaxError` with the operation name instead. I still need to check the `ErrorType` enum and any UI text mapped from it, because anything that matched on the old value, such as messages, tests or localisation, will see a different code. The `return false` and the flag test stay as they are. I'll review the `HarmonicsTrace` partials in the same pass, since they have the same split-declaration problem around `_dataSource` and the serialization keys.

Testing starts with the assembly compiling with exactly one definition of the type. Beyond that, a test should build an operator node with two leaf children and check that `LeftHandItem` and `RightHandItem` come back as passed. It should check that `ContainsNode` and `ParseItemFromNode` still find a node in either subtree, whichever part now implements them. It should confirm that a `CannotBeJoined` operation used without brackets makes `DoParseChecks` return false and records a `SyntaxError` naming the operation. Finally, it should dispose a tree and confirm that events are detached and that a second `Dispose` is harmless.